The calculation classes each name their units in their own way. One says FactorUnits.Percent, another FactorUnits.MolePercent. Temperatures show up as DegC, C and DegreesC, and pressures as Mbar, Bar and Bara. Molar masses, gas constants and densities have the same problem. The unit enumerations are being consolidated onto one agreed set of member names. This air density calculation needs to use those names for all of its inputs, constants, intermediates and output, so it builds and its units resolve the same way as the rest of the library. No defaults or physics should change.

Right now the air density calculation sets up every quantity with a unit type and a member of that type's unit enumeration. The relative humidity and vapour mole fraction inputs use FactorUnits.Percent. The temperatures use TemperatureUnits.DegC and the pressure uses PressureUnits.Mbar. The CO2 input, the enhancement factor and the compressibility use FactorUnits.Unitless. The constants use EnergyPerMolePerTemperatureUnits.Jmol and MassPerMoleUnits.KgMol, and the density output uses DensityUnits.KgM3. The other calculations in the library spell the same concepts differently, for example Percent against MolePercent, DegC against C against DegreesC, and Bar against Bara. The unit enumerations are being reduced to one spelling per unit, so this file has to move to the names that survive.

I'm following the names the sibling calculations are moving to, not inventing my own. Percent and MolePercent both become FactorUnits.PerCent. Degrees Celsius is TemperatureUnits.Celcius, misspelling included; I'll keep it because that is the member name and not a label I get to fix here. Millibar becomes PressureUnits.mbar, which lines up with the lower-case bara the others use. Joules per mole per kelvin is JpermolperK. Kilograms per mole is MassPerMoleUnits.KgPerMole, and the other molar-mass constants use gPerMole. Density is DensityUnits.Kgperm3.

The mapping for Unitless needs care. The other calculations turn FactorUnits.Fraction into FactorUnits.Decimal, so I'll map Unitless to Decimal as well. That fits the CO2 default of 400e-6: the comment says it equals the 0.0004 reference in CalculateCarbonDioxideCorrection, so the value is a plain fraction with no scaling. The enhancement factor and the compressibility are dimensionless ratios too, so Decimal describes them correctly. If Decimal carried a conversion factor that Unitless didn't, the default would silently change and the "no correction" property would break. I'll check the new enum's conversion to confirm Decimal is identity.

The Percent inputs need the same check. If PerCent converts like the old Percent, the relative humidity default of 10 and the vapour mole fraction default of 0.2 keep their meaning. I'm not touching numeric defaults, ids, names, the required flags or the lambdas, only the enum members. The vapour pressure intermediate already uses PressureUnits.Pa, which I'm leaving as it is; I'll confirm Pa is still a member of the reworked enum.

Beyond this file, every other calculation has to move in step, because once the old members are gone anything still using them won't build. The unit-type classes, such as UTFactor and UTPressure, probably also have conversion tables keyed by the new members, and these should be reviewed. Saved configurations or serialized unit names might still hold the old strings, so I'll look into whether those need a migration.

A test should build the calculation and check that each input, constant, intermediate and output reports the expected unit member. It should also run the calculation with the defaults and compare the air density to a known reference value, so any conversion change shows up. Separately, it should check that the default CO2 input gives zero correction.